Several web service responses come back as broken or garbled JSON. After serializing, the code strips every backslash from the output. Any value holding a double quote, a backslash or a line break then produces text a client cannot parse. An ampersand in the data shows up as the literal text "u0026" instead of "&". Responses should stay valid, parseable JSON whatever the stored data contains, while still showing &, < and > as plain characters where they appear today. This matters because mobile and web clients fail or show corrupted text on ordinary records.

Each of these handlers builds a list of dictionaries and passes it to the serializer. The serializer escapes characters as JSON requires, and also writes &, < and > as \u0026, \u003c and \u003e. The handlers then call Replace("\\", "") on the result to drop the "unwanted" backslashes, and some also replace the bare "u003c" and "u003e" with angle brackets. Removing every backslash is the root problem. An escaped quote \" becomes a bare quote that ends the string early. A doubled backslash in a path loses both characters. \n becomes a stray "n". Ampersands are never handled, so the leftover "u0026" leaks to clients. The bare "u003c" replacement can also change real text that merely contains those characters.

Rather than stripping escape characters, I want to undo only the escapes that are cosmetic. I will replace the full sequences "\u0026" with "&", and "\u003c" and "\u003e" with "<" and ">" where the angle-bracket cleanup already ran. Every other escape the serializer emits stays intact, so the output remains valid JSON. Turning these three characters back into literals inside a JSON string is legal. Two blocks in this file only removed backslashes. There I will restore "&" and leave < and > escaped, which any parser decodes correctly. Configuring the serializer or moving to another library would touch far more code, so a targeted replace keeps each call site's behaviour close to what it is now.

The same pattern appears in many other handlers across the project, and each one gets the equivalent edit. A grep for Replace calls on a backslash should confirm none are missed. A test should serialize records containing a double quote, a backslash, a newline, &, < and >. It should assert that the response parses with a standard JSON parser, that those values round-trip unchanged, and that & (and < and > where handled) appear literally rather than as "u0026"-style residue.